Settings chosen on the Splash menu, such as steering mode, sensitivity and music, are lost when the game is closed. Every start behaves like a first launch. A later launch should come up with the values the player stored, as it does on a device.

Right now Program.Main calls Start, and Start resets the Engine, registers the scenes, loads "Splash" and settles. Nothing tells PlayerPrefs where its values live, so they probably exist only in memory and vanish with the process. The existing test ALaterLaunchKeepsTheStoredSettings gets away with this because it runs everything in one session. It never tests a real second launch. My plan is to give Start an optional file for the saves and hand it to PlayerPrefs right after Engine.Reset, before any scene loads and reads preferences. Main passes a per-user path under LocalApplicationData ("car-parking-game/prefs").

I keep the parameter optional, defaulting to null meaning memory only, so other tests still get a clean first launch. I prefer this over always writing to the user folder, which would leak state between tests. PlayerPrefs still needs a way to load from and write to the file, and I still have to check how it handles a missing file and directory. The test helper needs a launch that takes a file. The test should change settings in one launch, start again with the same temp file, and assert that sensitivity is 45 and music is 0.